The sort-mark controller classes are being gathered into a single controllers namespace, and the old nested namespaces for SM numbering and config classes are going away. This part-sorting code still depends on them and on an "FM"-prefixed host-member sort mark helper, so it must be updated to the consolidated names with no change in behaviour.

For each part, this code looks up the host with GetPartsHost. When a host exists, it passes the host's ALL_MODEL_MARK string and the part to FramingSortMarkUtils.SetFMHostMemberSortMark. A part with no host keeps its current sort mark. The file imports Controllers.SMNumbering and Config.SMConfigClasses. Because those types are probably moving into the plain Controllers namespace, both imports become stale and should collapse into one using for Controllers. Other files in the same area are dropping their SMNumbering and Parameters imports in the same way, so this file should follow suit.

The helper is being renamed to SetHostMemberSortMark, so this call site has to follow. I could keep a forwarding method under the old name, but two names for one operation invite drift, so I'd rather update every caller. The null-host check stays exactly as it is. A test should set up parts of walls with known marks, such as W1 and W2, and pin down that each hosted part's sort mark still derives from its host mark. It should also check that a hostless part keeps its current sort mark.